The reports area has no work order tracking table. Planners want one row per work order, filtered by creation date range, one or more work order numbers and a sales order. Each row should show the sales order, customer, module spec, ordered quantity, work order quantity, plan date, finish time and creation time. It should also show how many modules of that work order currently sit in each active process. The result must carry its own column titles, because the set of processes changes over time. Without this table, following an order's progress through the line means checking each station by hand.

Today this report DAL has the small parameter helpers used elsewhere: `ps.And`, `ps.AndIn` and `SqlParameters.Unquote`. It also has the pattern of opening a `mesModel` and calling `DynamicListFromSql`. Nothing in it reports work orders against their current process. The columns are not fixed, since they depend on which rows in `df_processes` have `active_flag = 1`. So a typed model does not fit. I return something shaped like the other grid endpoints: a header list of title and value-name pairs plus dynamic rows. `OrderResponse` with `colume` and `Tableheand` probably already serve that purpose, and the front end reads them.

I build the filter once into a single parameter dictionary. Creation date uses `>=` and `<=` on `w.create_date`. The work orders arrive as a quoted list, so they go through `Unquote` and `AndIn`. Sales order is an equality test. Both queries share the same `where` and parameters, so they only need to alias `wo_mfg` as `w`. The first query reads the work orders. It left-joins `config_products` for the spec and a per-`SaleOrder` sum of `OrderData.TotalNum` for the ordered quantity, with `isnull` defaults. Results are sorted by creation time descending, then by work order. The plan date column is currently filled from `create_date`. That still needs a look against whatever field actually holds the plan date. The second query counts `assembly_status` rows grouped by work order and process code. It is joined to `wo_mfg` so the same filter applies.

I considered a SQL-side dynamic PIVOT over the process codes. It would mean building column names into SQL text and working around the parameter helpers. Counts per work order and process are small, so I merge them in memory instead. The fixed headers come first, then one header per active process, titled by its description and keyed by its process code. Each order row, treated as `IDictionary<string, object>`, gets one entry per process code. That entry is the summed count for the matching work order and process, so a process with no modules shows 0 rather than a missing key. Components in processes that are not active are simply not shown. If a process code ever equals one of the fixed value names such as `workorder`, it would overwrite that field. That is unlikely, but worth keeping in mind.

Empty filters should add nothing to the where clause, and the helpers probably already skip blank values. That needs confirming for `AndIn` with an empty unquoted list. Comparing values with `Convert.ToString` guards against the dynamic values coming back as different types. A controller action is probably needed to expose this, passing the four strings through.

A test should check several things. The header order is the nine fixed columns followed by active processes in `process_seq` order. Every row has a numeric value for every process column, including 0. The counts match `assembly_status` for the filtered work orders. The date, work order and sales order filters each narrow both the rows and the counts consistently.